The store wrapper carries a lot of bookkeeping for a store that answers each Buy or Restore at once. It keeps a waiting callback per product, tracks whether a restore turned anything up, refuses a second request while one is open, and has its own path that hands out no-ads or hints when a purchase arrives with nobody waiting. That duplicates what the popups already grant and makes the class hard to follow. It should keep one waiting callback and answer it with (ok, productId) once per answer. Granting should stay with the callers.

Today Buy and RestoreIAP each refuse up front if the store is not initialised or if a request is already open: a product already in pending, or a restore callback already set. They answer false straight away in that case. Otherwise they record the caller's callback. Buy records it in the pending dictionary keyed by product id, and RestoreIAP records it in restoreCallback and resets restoredAny. ProcessPurchase then looks for the product in pending, falls back to the restore callback, and otherwise calls Grant itself. Grant turns on no-ads or adds hints to DataController. OnPurchaseFailed fails either the named product or, when the product is null, everything pending. OnRestoreFinished answers false only if the restore produced nothing.

The store answers each request at once, so there is never more than one request outstanding. The dictionary, the restore flag and the fallback granting path are therefore solving a problem this game does not have. The callers (HintShopPopup, StageScene, AdsFreePopup, SettingsPopup) already grant what they are told was bought. Keeping a second granting path here means two places decide what a product is worth, and they can disagree.

I will collapse the state into a single field, callback. Buy and RestoreIAP store the caller's callback in it and start the store call. ProcessPurchase answers it with true and the product id. OnPurchaseFailed answers it with false and the failed product's id. OnRestoreFinished answers false when the restore did not succeed. Grant goes away, along with the collections import. I considered keeping the dictionary but sizing it to one entry. That still carries the keyed lookup and the "nobody waiting" branch, which is exactly the complexity I want gone. A single field says plainly that one answer is expected at a time.

This shape has edge cases I need to check rather than assume away. If the store delivers a purchase before any Buy or Restore has set callback, ProcessPurchase will hit a null callback. The old code covered that case with Grant. OnPurchaseFailed now reads product.definition.id, so a failure that names no product would also throw. A restore that succeeds with nothing to restore never answers the caller. The old code answered false there, but the new code only answers false on !success. I need to look at how the store and the popups actually behave on these paths before relying on "answers at once". I will also drop the up-front guards on iapController and extensions, so calling before initialisation is worth a check too.

Other parts of the project are being trimmed the same way: Static.isNoAds now reads GameData.IsAdsFree, and DGPicture drops its coroutine. The no-ads flag the callers set has to land somewhere Static.isNoAds reads, which probably means DataController.SetNoAds turning on GameData's flag. That is worth confirming. The popups' callbacks also need a look, to make sure they grant on (true, id) and don't rely on a false after an empty restore.

A test should pin down a few things. A Buy followed by ProcessPurchase calls the caller exactly once with true and the product id. A Buy followed by OnPurchaseFailed calls it once with false and that id. A Restore whose OnRestoreFinished reports failure answers false with Define.IAP_NO_ADS. The test should also check that nothing is granted inside this class: hint counts and the no-ads flag should change only through the caller's callback.